When K0 is derived from DMT data (option 1) and the OCR input is exactly 1, the calculation is undefined, yet the code goes ahead and computes. OCR = 1 should be rejected with a warning, the way other invalid inputs are, so users never get a meaningless K0.

In the k0Val switch, case 1 checks _dMT_OCR, _dMT_K0 and the K0NC inputs one after another. Each must be non-null, have a value and be positive. If any check fails, a warning is shown and k0Val stays at -1. The existing comment says positivity is needed because a logarithm or a division would otherwise be undefined. Positivity isn't enough for OCR, though. The formula probably divides by the logarithm of OCR (or something like it), and that is zero at OCR = 1. So a value of exactly 1 gets past the guard and probably yields an infinite or NaN k0Val instead of the warning.

The smallest fix is to add an OCR ≠ 1 condition to the same outer if. Then OCR = 1 falls into the existing failure branch, with the same warning and k0Val still -1, and no new branch is needed. I'll update the comment to match. A test should cover three cases: OCR = 1 produces the warning and -1, a value just off 1 such as 1.01 still computes, and the existing null and non-positive cases behave as before.